When a player's role changes while they are inside a special voice zone, their voice groups get rebuilt around the wrong group. The player can end up unheard by people in their zone area, or hearing the wrong people. A role change inside a zone should keep them in the same area group as before.

In the role-change handler, when the role data belongs to the current user and we are in a room and in a special voice zone, we call SetGroupsForVoiceZone with _currentVoiceZone, _lastSendGroup and _lastInterestGroups. But the second parameter is the area index. Inside SetGroupsForVoiceZone it becomes areaIndexByte and is used to build the group list, which starts with GlobalVoiceGroup. _lastSendGroup is whatever group we last transmitted on, and it probably differs from the area index, for example for a speaker or in SpeakersAndNearby mode. So the rebuild lands on the wrong area.

I will store the area index in a new static _lastAreaGroup at the point where SetGroupsForVoiceZone computes areaIndexByte. The role-change path then passes that value. I could try to work the area back out from _lastSendGroup, but that breaks whenever the send group depends on the role. Caching the input is simpler. A test should enter a zone area, change the user's role, and check that the rebuilt groups use the same area index.